Three things go wrong in the roller squash game. Near the end of a minute the timer can read "0:60" instead of "1:00". When a stage or round reuses the same answer-group layout, it fails to come back after the previous group is destroyed and unloaded, because the level name is forgotten. And when only a gold sand dollar is earned, the round-end screen shows and plays the "blue and gold" reward message. The timer should carry into minutes, a kept layout should reload, and the reward message should match what was actually awarded.

The timer text takes SS as TimeCounter%60 and adds one so seconds read rounded up, which keeps the last second at 1 rather than 0. Once the remainder is 59 or more, SS reaches 60 or higher, and the display shows a 60th second under the old minute. I'll add a carry: when SS is at least 60, subtract 60 and increment MM, so 59.5 s reads "1:00". A test should check 75.3 s as "1:16", 59.5 s as "1:00", and a value just under one second as "0:01".

DestroyAndUnloadAnswerGroup unloads the level's assets and bundles and then clears mAdditiveLevelName. The doc comment says clearing it makes a second call skip the unload. The side effect is that a layout meant to stay for the next stage or round has no name left to load from. I'll keep the name and rewrite the comment to say so. I still need to check what guards the unload, because without the cleared name a second call may now unload again. A test should destroy a group and then confirm the same layout loads for the next stage.

In the GD-award branch, mCurrentSandDollarVO and rewardText always come from _RewardMsgBlueandGoldSandollar. I'll choose that message only when bAwardSandDollar is set, which probably means a blue sand dollar is also being given, and use _RewardMsgGoldSandDollar otherwise. A test should cover a gold-only award and a blue-and-gold award, checking both the text and the VO.